The new Sentinel and Totalizer V2 forms need to send commands and wait for replies, such as device info, program lists, radio settings, check-in, sensor zero and aborting a wait. The shared command list has no way to name these, so the forms cannot be built or used. It should cover them. This file should also stop depending on System.Management.

The enum in this file's Fields region ends at RADIO_CORPID, after PROGRAM_RELAY, RELAY_SET and RADIO_KEY. The new Totalizer V2 form's SendCommand sets curCommand and spins until StringParser sets it to NONE or ABORT, so it needs an ABORT value. The forms also probably need values to name the commands they wait on, such as INFO, PROGRAM_LIST, PROGRAM_ID, DEVNAME, the RADIO_* settings, CHECKIN_INTERVAL, STATECHANGE, CHECKIN, PROGRAM_COUNTCLR and the three SENSOR_ZERO commands. This is probably the SerialCommand enum those forms use, but I still need to confirm that.

I add the new values after RADIO_CORPID rather than slotting them in between. That keeps the numbers of the existing members the same, in case anything casts or stores them. The chemical injection form has its own CICommand, but giving every form a private enum would duplicate the shared parser logic, so I extend the shared one. I am dropping the System.Management using, but first I have to check that nothing left in this file still needs it, or the build breaks. A test should check that the existing members keep their values, and that SendCommand returns false both on ABORT and on timeout.